The paid fish boat on the lobby's boat screen, the board the server lists as a paid boat, has no test of its purchase flow. Nothing checks that tapping its buy button without a completed payment leaves the boat on sale and the player's VIP points unchanged. Nothing checks that a paid purchase makes the boat sail and credits the product's VIP points exactly once. A regression here would either hand out boats for free or charge without delivering, so it needs a test.

The existing boat tests in this file open the fish lobby and check what the boat info items display, such as the 20000 label. None of them press a board's buy button or follow an order through to the result. I want one test that covers both outcomes on the same board. It enters the fish lobby, opens the boat screen through m_LeftRoot.OnClickFishBoatBtn, and waits for the FH_FishBoatMissionBoard named "VipBoat". The board's state is held in the private m_iStatus, and I don't expect a public accessor, so I read it by reflection. 0 means on sale and 2 means sailing.

For the unpaid leg, I wait for status 0 and then run a few frames so that any VIP points credited while the lobby loads have settled before I record Player.VipPoint. Then I tap buy and wait until BuyCtrl.Instance.IsBuying clears. Clearing alone doesn't prove nothing is still in flight, so I run more frames to let any late reply arrive. After that the status must still be 0 and the points unchanged. For the paid leg, I call the store's test hook so the next purchase completes as paid, tap buy again, and wait for status 2. The points must then be exactly 20 higher, which is the 4.99 product's amount. Checking for that exact sum, rather than "more than before", is what catches a double credit. The reflection on m_iStatus is fragile, so if the field is renamed the test breaks and needs updating.